Calculated masses are wrong for francium and radon. Radon gives a monoisotopic mass about two units too low; for example, "Rn + H" is off. Francium's lightest listed isotope, 221, carries a value that cannot be right for it. The isotope tables for these two elements need to hold correct values so that formulas containing them report accurate masses.

Each element entry passes two mass numbers and an array of exact masses. The array appears to be indexed from the second number, with 0.00M filling the gaps. For Rn that number is 211, so the twelfth slot is mass 222, which is probably the default isotope given by the first argument. That slot holds 220.017570, which looks like a typo for 222.017570. Fr starts at 221, but its first slot holds 211.996130, a value nowhere near 221. It should be 221.014255. Its 223 slot, 223.019733, is consistent and stays as it is. The position of each entry is correct, so I only change the two values. The placeholder zeros and their indexing stay as they are.

A test should cover an element whose most abundant isotope is not the first in its array. "Rn + H" fits. Rn-222 plus hydrogen, less one electron for the positive charge, comes to 223.02485 to five decimals. That test pins the corrected Rn slot. The Fr-221 value still needs a check against a reference table.